When I create a new isometric from the welding book and then try to add a union under it, the union is not created. Isometrics made by duplicating work fine. Newly created isometrics should accept unions and tramos straight away, the same way duplicated ones do.

Right now, inserting an element in InsertNorlalorWeldingBook runs the insert through conexion.manipuladorDatos(sql), takes the new id from conexion.ultimo_id(tabla) and closes the connection. Nothing else is written. For an isometric, that means no row goes into gstpr_iso_revision. Unions and tramos added under an isometric read its revision, so with no revision row they probably fail or get dropped. GetDuplicarIsometrico already gives the copy revision 0, so I'll do the same for a fresh isometric. It goes in the same spot, only when id_elemento = 1: a parameterized INSERT with revision 0 and Now(), on the still-open conexion.conexion before cerrarConexion.

An alternative is to make the union and tramo code cope with a missing revision. That would scatter special cases across several readers. Giving every isometric a revision from the start is simpler. If the revision insert throws, the existing Catch still closes the connection. However, the isometric row is already written and there is no transaction around the two inserts. I should check that this is acceptable. The test should create an isometric, open it, choose Editar, add union I6-U205, and assert that no error prompts appear and that exactly one matching union row exists.